The editor jobs don't show what really happens. M3 only reports whether the Configuration editor "may open". It never opens it. M6 reports the return code of a pressed button but not which command ran or which target handled it. As far as I can tell, each instruction's editor starter can be picked for another instruction's commands, so a server button could be served by the wrong starter without anyone noticing. M7 cannot tell a missing resource key from a real string. I want these jobs to show the executed command, its handler and result, and to say plainly when a string is absent.

Today M3 loads the instruction's editor starter straight from the DlcManager and asks it to update the command UI for the open command. It then reports "may open" or "is refused", but the command itself is never executed. M6 presses the button through InvokeButtonCommand and reports only its ReturnCode. Whatever commands the press triggers inside the processor, and which target takes them, stay hidden. RegisterEditorStarters registers every instruction's starter with CommandProcessor.RegisterTarget under its id alone, with nothing tying it to that instruction. Routing then probably does not depend on which instruction a command belongs to. That is exactly what the M6 output can't reveal.

The fix for routing is to register each starter with the instruction name plus a dot as its command prefix. A starter then only becomes the target of its own instruction's commands, such as MB_RED_SERVER.OpenEditorFromPNV.Configuration. I'll pull the id building into a small EditorStarterId helper, because M3 and the registration must agree on the exact string. M3 now calls RegisterEditorStarters before loading. When the UI says enabled, it executes the command through host.CommandProcessor and appends the result, so "may open" turns into an actual open with a visible outcome. Whether RegisterTarget tolerates being called again for the same id still needs a look, since M3 and other jobs may register more than once in a run.

For M6 I'd rather observe than guess. I'll subscribe to the CommandExecuted event on the processor for the duration of the press, collecting each CommandExecutionResult. Then I append the command id, the full type name of the target and the result. The event lives on the concrete CommandProcessor, so host.CommandProcessor has to be cast. The handler comes off in a finally block, so a throwing press doesn't leave a stale subscriber behind for later jobs. CommandTarget may be null for some results, so its type is read null-safely.

In M7, MultiLanguageString is built once and checked with IsValid. A key the resource class doesn't hold now reads "<class> holds no string <key>" instead of printing whatever an invalid string renders as.

Tests should pin the full chain. On SERVER_DB, M3 should end in "may open, opened: " followed by the executed result. M6 on SERVER_DB should name MB_RED_SERVER.OpenEditorFromPNV.Configuration handled by MB_RED_SERVER.EditorStarter with an Ok result. On SERVER_DB3, a controller without the instruction, the server's own starter should cancel and raise MSG_NO_START_FOR_CURR_PLC exactly once. CP_DB must still show no editor button. M7 should cover both the found string and the "holds no string" case.